The internal factory on IfcShapeRepresentation that builds a Body representation from a geometric item has a name, `gaz`, that says nothing about what it does. Callers read poorly and the API is hard to follow. It should carry a descriptive, conventionally cased name. Behaviour should stay the same.

Right now `IfcShapeRepresentation.gaz` just wraps `new IfcShapeRepresentation(item)` for an IfcGeometricRepresentationItem. Its doc comment calls it the Body representation of a geometric item, but the name is unclear and breaks the PascalCase used for every other member. In this constructor, when `item` is not an IfcTopologicalRepresentationItem, the code calls it to build the shape, then wraps the shape in an IfcProductDefinitionShape and records StepIds in `referenced`. I'm renaming it to `GetRepresentation` rather than inlining the constructor call at each site. Keeping a factory that takes only IfcGeometricRepresentationItem keeps that type narrowing, and a rename is the smallest edit.

Because the method is internal, only callers in this assembly need updating. There is this constructor and the switch arm for IfcGeometricRepresentationItem elsewhere, and I should search for any other uses. No behaviour changes, so existing tests only need to keep compiling and passing. A quick check that the non-topology branch still yields an IfcShapeRepresentation whose StepId is added to `referenced` would be enough.